Looking up a symbol's trading calendar goes through differently named factory calls depending on the caller, some with unclear names. Every caller should reach the calendar through one clearly named lookup, so the code is easier to read and keeps consistent behaviour.

In QuoteCache, two places resolve a calendar for a quote code by calling CalendarFactory.ToTradingContract with kv.GetCode(). Elsewhere the watchlist refresher does the same job through CalendarFactory.btx, a name that says nothing. Both return a calendar-like object. The first site here null-checks the result (frm). The second calls GetTradingDateBasedonTime on it directly. I want one lookup, GetCalendar, and every caller moved onto it. Renaming just one alias would keep two spellings of the same idea alive.

These are like-for-like swaps: the arguments, the null check on frm and the later use of dateHolder stay as they are. The second site still dereferences without a null check, which is worth a look on its own. Any other callers of the old names need updating too. A test should confirm that QuoteCache still derives the same start time and trading date for a known code, and that an unknown code still takes the null branch at the first site.